The analyte-row lookup in the data-analysis grid fires only when the method's analysis mode is QuantComp. Elsewhere the grid's views, sorting, context menus and editing now key on Chromatogram mode. So the lookup never runs in Chromatogram mode and the column shows 0 there. It should run in Chromatogram mode instead.

Right now the property getter runs its lookup only when m_grid exists, IsSuspendBindings is false, and GetCurrentAnalysisMode equals AnalysisMode.QuantComp.ToString(). In every other case it returns 0 rather than DBNull, so the column is never blank. The other mode checks in this area are being moved to Chromatogram and Timechart. The grid's SetViewMode, ResetSort and task switching now test Chromatogram, so this check stays tied to a mode the rest of the UI no longer keys on. The fix is to compare against AnalysisMode.Chromatogram.ToString() and update the comment to match. The suspend-bindings guard and the fallback to 0 stay as they are.

I keep the string comparison on the enum name rather than change how the mode is read, because every other caller does the same. Other QuantComp references in the project probably need the same review. A test should check that the lookup value appears in Chromatogram mode, that the column shows 0 in Timechart mode or while bindings are suspended, and that a non-DataRowView component still gives 0.